In the point-marker icon picker, the chosen library and the returned IconKey can disagree. Switching libraries in the combo does not update IconKey. An unknown starting key shows the general icons but leaves the combo and the key unchanged. The returned key should always match the library on screen.

Right now cboPMIconLibrary_SelectedIndexChanged only calls LoadPMIcons with the picked library's KeyName, so IconKey keeps whatever it held before. The unknown-key branch is worse: it calls LoadPMIcons(CADConstants.pmiconkey_general) directly, so the general icons appear while the combo selection and IconKey stay as they were. Whatever the dialog hands back then describes a library the user is not looking at. I want one path to drive both the display and the key. The combo handler should assign IconKey from pmIT.KeyName before loading the icons. The fallback should select the general entry in the combo rather than load the icons itself.

This relies on index 0 being the general library, which I still need to confirm against how the combo is filled. It also relies on the SelectedIndexChanged event firing. If index 0 is already selected when the fallback runs, the event will not fire, so I need to check the combo's selection at that point. A test should open the dialog with an unknown key and expect IconKey to equal the general key. It should then switch libraries and expect IconKey to follow.